Dialog forms opened modally from the shared module are never released after they close, so window handles and resources pile up over a long register session. Also, where "." is the decimal separator, typed amounts are mangled during normalization. Both should behave correctly.

The helpers in Module1 create a form such as errorapi, Auditoria or AplicaDescuento and call ShowDialog. A form shown that way is only hidden when it closes, not disposed, so each call leaves a live form behind. The inputs go in through module variables like Mtabla or Aerror, and the result comes back through dctotx, not from the form itself. That means I can dispose each form right after ShowDialog returns without losing anything. I call Dispose explicitly after the dialog rather than wrapping it in a Using block, because that keeps each helper's flow the same and matches how the other modules' helpers are being handled.

The separator normalization is a separate bug. When the culture's separator is ".", the code removes every "." and then turns "," into ".". That wipes out the real decimal point and promotes the grouping comma in its place. In that culture only "," is a grouping mark, so the fix is to strip commas and leave dots alone. A test should pin an en-US value with a grouping comma so it keeps its decimals. It should also check that a dialog such as Cobro is disposed afterwards while the program keeps working.